In the camera move script, the variable holding the camera's starting rotation is called `cameraTransformRt`. The name is unclear and does not match its sibling `startPosition`. It should be renamed so the rotation interpolation is easier to read and maintain. Behaviour must stay exactly the same.

The coroutine in Move samples the camera's pose once at the start. It stores the position in `startPosition` and the rotation in `cameraTransformRt`, along with the two target positions. Each frame it slerps from that stored rotation toward a look rotation aimed at `lookTarget`, using `smoothT`. The rotation variable's name reads like a live reference to the transform's rotation. It is really a fixed snapshot taken before the loop, and the name hides that. Calling it `startRotation` mirrors `startPosition` and makes clear it is the slerp's origin.

This is a pure rename. Only two places use the variable: its declaration and the first argument to `Quaternion.Slerp`. Both need updating together. It is a local, so nothing outside the method can refer to it. The sampling behaviour described in the comment stays the same, so any test should only confirm the camera still reaches the same final position and rotation.